Static query declarations in several data-access classes (plan review projects and comments, EIS workflow messaging archives, agenda minutes) write the delete and update builders as bare `Delete<T>` and `Update<T>`. Those short names are now ambiguous where other namespaces are in scope, so the files no longer resolve the builders reliably and the build breaks or risks binding to the wrong type. Every such declaration should point clearly at the Meldanix data query builders. The generated delete and update statements, their columns and their conditions must stay exactly as they are, because these queries remove and change production records.

This class holds its queries in a block of static fields. The select queries are already written as `Meldanix.Data.StaticQuery.Select...`. The modifier queries are written as bare `Delete<eplanproject>`, `Delete<eplanlocation>` and so on, plus one `Update<eplanproject>` for `_updateProjectFlags`. Those bare names depend entirely on a using directive to resolve. Each builds an `IModifierQuery<T>` with a where clause on a project number, location number, comment number or address number, using either `Equals.Value` or `In.Values`.

The need comes from name resolution, not query logic. `Delete` and `Update` are common words. Once another namespace the file imports also exposes a type by one of those names, probably something brought in alongside the current work, the compiler reports an ambiguous reference or quietly binds to the other type. The same pattern shows up in the messaging archive purge queries and the agenda item sequence updates, so this is a repo-wide naming clash rather than a local bug. `Select` appears unqualified elsewhere in those files. That suggests only `Delete` and `Update` collide, and I will leave `Select` alone.

I could drop or reorder using directives, but other types in these files probably rely on the same imports, and removing one could break unrelated references. I could add a using alias, but C# aliases cannot name an open generic like `Delete<>`, so I would need one alias per entity type, which is noisy and fragile. Writing `Meldanix.Data.Delete<T>` and `Meldanix.Data.Update<T>` at each use site is explicit, and it matches how this file already qualifies `StaticQuery`. It changes nothing about what gets built. Inside `namespace Meldanix.Applications.PlanReview.Data` the leading `Meldanix` walks outward to the root namespace, and it already resolves that way for `StaticQuery`. I don't expect to need `global::`, though I should check that no nested namespace or type called `Meldanix` shadows it in the other projects.

Everything else on each line has to stay byte-for-byte the same: entity type arguments, column choices, `In.Values` versus `Equals.Value`, and the constant values. The comment file casts to `IModifierQuery<eplancomment>` and passes the constant `3L` for soft delete. The messaging file passes `UPDATE_BLOB_NUM_TO_ZERO`, and the agenda file uses `ThisColumn.Plus.Value` for sequence bumps. A slip in any of these while editing would silently change what is deleted or updated, so I will touch only the leading type name. Multi-line declarations, where `Delete<...>` starts on a continuation line, also need handling, and a simple search on the first line would miss them.

Beyond this class, every file that uses the bare builders needs the same treatment: plan review comments, EIS workflow messaging, AgendaMinutes (including the `ufformxattach` sequence update and `_deleteAgendaDocumentQuery`), and whatever other data classes still say `Delete<` or `Update<` without qualification. I'll search the solution for those tokens outside `Meldanix.Data.` prefixes. A clean build across all projects is the real gate, because any missed site shows up as the same ambiguity error.

Tests should confirm behaviour is unchanged. Touching the class forces the static initializers to run, so a type-initialization failure would show up right away. I'd also check that a representative delete, such as `_deletePlanProjectxLocation` or `_deleteMsgItemPropsQuery`, still renders the same SQL against the same table and key column. The soft-delete update should still set status to 3, and the sequence update should still add to the existing value. If there are existing tests around project deletion cascading through locations, comments and history, running them end to end is the best evidence that nothing moved.